Bulk rename forgets everything in the words dialog between sessions. After a restart the blacklist is empty, the saved rules are gone, and the match settings and the "use custom rules" switch are reset. Users have to rebuild their vocabulary every time. These settings should persist with the rest of the app settings.

The settings class already persists display preferences such as ShowConsoleLog and ShowStatusbar. It has nothing for bulk rename, so whatever the words dialog builds lives only in memory. FilenameVocabulary carries a Blacklist, Rules, MatchMode, UseRegex, BlacklistMatchMode and BlacklistUseRegex. RuleTestDialog copies those into its own vocabulary. Each needs a persisted counterpart, plus a flag for whether a scan uses the custom rules. I am adding plain settable properties: a list of strings for the blacklist, a list of RenameRule, two WordMatchMode values and two regex booleans. This matches how the class already exposes simple auto-properties, so it probably serializes them the same way.

The defaults matter for a settings file that does not yet have these keys. I want an empty blacklist, no rules, Precise matching, regex off and custom rules off. That way an old file behaves exactly as today, and the lists are initialised so they are never null. RenameRule must round-trip through the serializer with its Name and Lines, which still needs a look. The dialog and scan code then have to read from and write to these properties. A test should save and reload settings and check that the rules, the blacklist and both match modes come back intact. It should also check that a file missing these keys loads with the defaults.